After the miner's hook hits the player and is pulled back, the miner goes straight back to scanning, even though its attack cooldown has only just started. The pause after a hit is therefore invisible: the scan hook reappears and swings at once. After a hit, the miner should stay idle until the cooldown has run out, and only then start scanning again. That gives the player real breathing room after being hit.

Today `UpdateAttackingState` destroys `currentHook` when the pull-back finishes and calls `SwitchState(MinerAIState.Scanning)`. The exit branch for Attacking then calls `StartAttackCooldown()`, and because the new state is Scanning it also calls `CreateScanHook()`. So `canAttack` goes false at the moment the miner starts scanning again. Nothing holds the hook back for the length of the cooldown. The fix is to send Attacking to Idle instead of Scanning, since Idle is the state that waits out the cooldown. The exit branch then needs to recreate the scan hook when the new state is Idle. I'd rather reuse Idle than gate Scanning on `canAttack`, because Scanning is also entered after an ordinary Retrieving, which has no cooldown. Retrieving keeps going straight to Scanning.

I still need to confirm two things in Idle. First, that it moves on to Scanning once `canAttack` is true again. Second, that the recreated scan hook stays hidden while the miner is idle. The one-hook-at-a-time comment in Launching and the class and Attacking summaries should say Attacking now leads to Idle. For the test: right after the pull-back, the state should be Idle, the ScanHook should be inactive, the rope should be hidden and `canAttack` should be false. Once the cooldown elapses, `canAttack` should be true, the state Scanning and the ScanHook active again.